Several literal conversions in TextFormatHelper produce C# that does not compile or means something different from the Delphi source. A quoted enum value keeps its closing quote, so it is never read as a number. An enum value with no matching member is emitted as its raw text. Int64 targets are routed through 32-bit handling. A Boolean True assigned to a Byte becomes -1. A string converted to Decimal gets an "M" suffix glued onto whatever was produced. Each of these should yield valid C# that matches Delphi semantics, so translated projects build without hand edits.

In the enum path, a value starting with a quote has only its first character removed. The trailing quote stays, so Convert.ToInt32 always throws and the catch drops to the cast form. A quoted number therefore never resolves to a member name. I'll strip both quotes. This assumes the text really is a complete quoted literal, and a test should cover that normal case. When parsing succeeds but Enum.GetName finds no member, the fallback casts assignment.GetText(), which still carries the original quote or suffix. Casting the parsed intval gives a clean number instead. A negative value is still wrapped in parentheses, so the cast stays well-formed.

For Int64 targets the Boolean conversion calls c_Boolean_Int. That is the 32-bit helper, so a literal outside the int range ends up in a Convert.ToInt32 call and overflows. I want a 64-bit path that falls back to a "(long)" cast of the text. I'll route to c_Boolean_Int64, and I still need to confirm that helper exists in this file with that fallback. Widening c_Boolean_Int itself would change every Byte caller, so I won't do that.

For Byte from Boolean, c_Boolean yields -1 for true, which is not a valid byte constant. Delphi's Byte(True) is 1, so trimming the leading minus gives the right value and leaves "0" alone. I should check that c_Boolean never returns some other expression that begins with a minus.

For Decimal from String, appending "M" works only when c_Boolean_Double returns a bare numeric literal. If it returns a runtime conversion call, the suffix produces invalid code. A "(decimal)" prefix is valid in both cases, so "1.5" becomes "(decimal)1.5".

Tests should pin down each case:
- a quoted enum number that maps to a member, and one that does not
- an Int64 literal beyond the int range
- True assigned to a byte
- a decimal from a string literal, and one from a non-literal expression